On the document delegation pages, saving or updating a delegation with a date that cannot be read as a real date (for example 2026-02-30) should show the usual "请填写有效期！" alert and not fail or go further. Separately, when the user dropdown has no one to offer, it should show only the "无人员可选择" entry, and the delegate name and user ID fields should be cleared.

The save handler now only checks whether `beginDareStr` or `endDateStr` is empty. A non-empty string that is not a real date, such as "2026-02-30", passes that check and reaches later code, which probably parses or compares it and breaks. I will add `DateTime.TryParse` on both values to the same condition, so invalid dates get the existing "请填写有效期！" alert. Reusing that branch keeps the message the same and avoids a new error path. The update page has the same empty-only check on `beginDateTime`/`endDateTime` and needs the same fix.

In the empty-department branch, the code appends "无人员可选择" to `ddlUserName` without clearing it first, so old users can stay in the list, and `txtDelegate`/`txtUserID` can keep a stale pick. I will clear all three there. Tests should post "2026-02-30" as `beginDate` to both the save and update forms and assert the alert text.